Three places convert elapsed tick counts to whole seconds: the review-arrival check after the app resumes from pause, and two checks on how long ago a share incentive was granted. Each one spells out ticks per second by hand as a millisecond constant multiplied by 1000. The numbers come out right, but the intent is harder to read than it needs to be. The comment above the first conversion also describes it in those terms. The code and comments should state the tick-to-second conversion plainly, with no change in behaviour.

Today each of the three conversions divides a tick difference by (TimeSpan.TicksPerMillisecond * 1000) and casts the result to int. One is the pause-awake minus pause stamp from GameManager. The other two are DateTime.Now.Ticks minus the stored share time read from PlayerPrefs. The product is exactly 10,000,000, which is what TimeSpan.TicksPerSecond already holds. So nothing is broken. The trouble is only that a reader has to do the arithmetic in their head to see that the divisor means "one second". The comment above the first site has the same problem.

I'll divide by TimeSpan.TicksPerSecond directly and change the comment to say that TicksPerSecond is 10,000,000 ticks. I'm keeping the rest of that comment, including the 35-second example and the note that the division truncates. I considered other routes, such as building a TimeSpan from the ticks and reading TotalSeconds, or using a local constant. TotalSeconds returns a double, so it would change how values get rounded and cast. A local constant would just duplicate a framework value. The plain divisor keeps the long division and the int cast exactly as they are.

Integer division still truncates, and negative differences still truncate toward zero the same way. The comparisons against REVIEW_TIME and LShareTime are unchanged. A test should pin down the seconds value at a few tick differences: 350,000,000 gives 35, something just under a whole second, and a negative value. It should also check that the share-reset branches fire at the same thresholds as before.